When a RAPID data delete needs a program-pointer reset and the user accepts it from the reset prompt, the data is removed but the module's persistent values are left unsynced. The forced delete should leave the module's pers values synchronized, just like a normal delete does.

Right now ShowMe reads the module URL before calling base.ShowMe, which runs the delete attempt and OnClosed and may open the reset prompt. It then calls SyncPers as soon as base.ShowMe returns. When the user accepts the program-pointer reset, DoAction runs again with retry true and calls _rapidData.Delete(true). That happens after ShowMe's SyncPers has already run, so the module that lost the data is never synced. Moving the existing sync to a later point would not help, because ShowMe has no hook for when the prompt finishes.

So in DoAction I read the ModuleUrl from _rapidData.RapidDataInfo before Delete, since the data may be unusable once it is gone. After the delete, I call SyncPers(moduleUrl) only when retry is true. The first attempt keeps its sync in ShowMe, so it is not synced twice. retry is also true after an AlreadyExists code, and that path will sync too, which seems harmless. The ShowMe comment needs updating to say that a forced delete syncs in DoAction. The test for the reset path should check that the data is gone, that execution is stopped, and that SyncPersStatus is true on Module1.